The "save raster as" dialog does nothing useful today. Pressing OK closes it without writing a file, and the browse button on the file path box does not open a file chooser. The user should be able to pick a target file with a normal save dialog that offers the same raster formats as the format combo. On OK, the active raster should be written in the chosen format. If nothing could be written, for example because the GeoTIFF conversion fails or no format is selected, the dialog should stay open instead of silently closing as if the raster had been saved.

Right now btOK_Click has an empty body, so OK only closes the form with whatever DialogResult the button carries. The form also has no reference to a raster, since its only constructor is the designer one that calls InitializeComponent. The beFilePath button edit has no ButtonClick handler, so its ellipsis button does nothing. The cause is simply that the dialog was never wired to any data or actions.

I'll add a constructor that takes an IRaster and chains to the parameterless one, so the designer keeps working, and store the raster in a readonly field. In OK I switch on RasterFormat: index 0 calls SaveRSTX, 1 calls SaveDRE, 2 calls GDALHelper.ConvertToGTif. That last call returns a bool, so a failed conversion counts as not saved, and any other index is treated as not saved too. When nothing was saved I set DialogResult to None, which cancels the close and leaves the user in the dialog. I'm not wrapping SaveRSTX or SaveDRE in try/catch; their own error behaviour still needs a look. One caveat: with the parameterless constructor _raster is null, so OK with a valid format would throw. Callers should use the new constructor.

For browsing, I'll build saveFileDialog1.Filter from the combo items instead of keeping a second hard-coded list. Each item's text is the description, and the pattern comes from whatever sits inside the parentheses, found with a regex. If an item has no parentheses, the pattern comes out empty, which would give a broken filter. The combo items should be checked to be sure they all carry one. FilterIndex is 1-based, so I use the selected index plus one, clamped so that an unselected combo (-1) maps to the first entry. On accept, I write the file name into beFilePath and sync the combo back from the chosen filter index. The designer code also needs the ButtonClick subscription.

Tests should check that OK with each format index produces the file. They should also check that a failing GTiff conversion or an out-of-range format leaves DialogResult at None, and that the generated filter string has one description/pattern pair per combo item.